The project no longer builds because code refers to the location kinds by several different names. The map window uses one set: Internal, Novalinfo, NovalinfoWithoutGlobalRadiation, Statistik and Custom. The model classes, importers and app state each use others, such as LT_STATION3, LT_CITY9, UserDefined, user and Batchmode. Every file should use one agreed name per kind: city, weather station with and without global radiation, design reference year, user-defined and batch mode. The map's legend colours, marker toggles and checkbox selection should behave exactly as before.

The map window keys almost everything on LocationTypes. PaintCheckboxes looks up a brush in _locationBrushes for each legend ellipse. ShowCurrentMarkers calls ToggleMarkersByType once per checkbox. UpdateUserDefinedLocations clears and rebuilds the user-defined entry of _markersByType. A switch on l.type ticks the checkbox that matches a location's kind. All of these use the older names: Internal for cities, Novalinfo and NovalinfoWithoutGlobalRadiation for the two station kinds, Statistik for the design reference year, and Custom for user-defined. BatchMode is the only name here that already matches.

The problem is not in this window's logic. The same enum is spelled differently depending on which file you read. The location model constructors set LT_STATION3, LT_CITY9, LT_WMO_STATION_WITHOUT_GLOBAL_RADIATION10 and LT_DRY_PAG1. The user-defined constructors use UserDefined, an importer uses user, the batch-mode class uses Batchmode, and the state lookup uses LocationUserDefined and LocationBatchMode. There is also a details view that switches on Interpolate, MeasuredInField and Profile. At most one of these sets can match the real enum, so the build fails. I am settling on City, Weatherstation, WeatherstationWithoutGlobalRadiation, DRY, Userdefined and BatchMode. The comment on LocationDBTypes ties its numbers (dry 1, station 3, userdefined 5, city 9, station without global radiation 10) to the matching LocationTypes. That fits these names and the kinds the checkboxes stand for.

One option is to keep the names this window uses and rename everything else to match. I don't want that. Internal, Novalinfo and Statistik describe a data source or a department, not what the user sees. The checkboxes are already called citiesCheckBox, weatherstationsCheckBox, dryCheckbox and userdefinedCheckBox, so the new names line up with the UI. Adding aliases or several enum members with the same value would keep the confusion alive, so a plain rename in every file is cleaner. In this window each reference maps one-to-one, and the pairing between checkbox and type stays the same.

The dictionary keys need care. UpdateUserDefinedLocations removes markers stored under the user-defined key and then calls AddMarkersToMap with _myApp.State.CustomLocations. That only works if AddMarkersToMap files markers under the location's own type, and LocationUserDefined will now set Userdefined, so the key has to be Userdefined here too. If the two disagreed, stale user markers would stay on the map after a refresh. _locationBrushes and _markersByType are filled somewhere else in this window, so I still need to check that their setup uses the new names. Otherwise the indexer would throw on a missing key rather than fail to compile. The selection switch has no BatchMode or default case, and I am not changing that.

Beyond this window, every other place that names LocationTypes has to move in the same step: the model constructors, the DRY data filter, the demo-mode city check, the state lookup by type, the interpolation importer checks, and the details panel switch. The trailing comments in ShowCurrentMarkers still say Novalinfo and Statistik; they are harmless but worth a look. The horizon type names (Moentwald and User becoming Automatic and Custom) show the same kind of drift elsewhere, so other enums probably need the same treatment.

Tests should confirm four things. Each legend ellipse gets the brush for its kind. Ticking each checkbox shows and hides only markers of that kind. Selecting a city, either station kind, a design reference year or a user-defined location ticks the right checkbox. Refreshing user-defined locations leaves no duplicate or orphaned markers when that checkbox is on.